The fields and loop variable in TerrainDifficultyIncreaser have cryptic abbreviations: td, tdr and tr. A reader has to decode them before following how terrain rules get harder over time. We want descriptive names throughout the class, including the comment that mentions the field, so the code reads plainly. Behaviour must not change. This is part of a wider cleanup of abbreviated or misspelled names in the game scripts.

The class caches the TerrainDisplayer component in a field called td during Start. It also caches that component's Rules list in tdr. UpdateTerrainRules then walks tdr with a loop variable tr and adds the configured addons to each rule's key vertex height and spacing bounds. The logic is fine. The only problem is that td, tdr and tr say nothing. The comment in Start even has to spell out that UpdateTerrainRules "reads tdr", which only makes sense once you've decoded the name.

I'll rename td to terrainDisplayer, tdr to terrainRules and tr to rule. I'll update the Start comment so it names terrainRules. Both fields are private, so nothing outside the class can refer to them. That keeps this a local edit, unlike the protected Rect rename in Pedala, which also touched its subclass. The fields are not serialized either, so no saved Inspector data depends on their names.

I'm tempted to also fix the misspelled public fields minLenghtAddon and maxLenghtAddon. They are public and serialized, though. Renaming them would probably drop values set in scenes or prefabs unless I add FormerlySerializedAs, and other scripts may reference them. I'll leave them for a separate, deliberate change. No test is needed for a pure rename. Compiling plus a quick play check that terrain still gets steeper after UpdateTerrainRules runs is enough.